On Android, a dialog that offers several choices lists each choice twice. They appear as a list of items inside the dialog and again as buttons in the bar below it. The dialog should show each choice only once, as a button in the bar, so users are not confused by duplicate options.

When `buttons` holds at least one entry, the dialog builder sets the title and message, calls `SetItems(buttons, clicked)`, and sets the same `AlertDialogSelector` as the cancel listener. Right after that it builds a horizontal `LinearLayout` and loops over `buttons`, so every choice ends up both as a list item and as a button in that bar. The duplication comes from the `SetItems` call. The simplest fix is to drop it and keep the title, message and cancel listener. The button bar then stays the only place a choice can be picked. I could remove the custom bar and rely on the items list instead, but the bar is probably what gives the intended horizontal layout. I will add a short comment explaining why items are not set.

Because `clicked` was also the items click listener, I need to check that the buttons in the bar still send their index to `callback` through `AlertDialogSelector`. I also need to check that the dialog is dismissed after a press, since item clicks used to close it on their own. Cancelling should still reach the callback. A test should confirm that each label appears exactly once, that pressing button i reports index i, and that cancelling reports a cancel.